Right-clicking a list in a list window does nothing useful today. The main window's list context menu, which offers the usual list commands and works elsewhere, never appears over these lists, so users lose the right-click commands they expect. Right-clicking a list should drop down the main window's list menu, built for that list's tree, as it does for other tree views. Alongside that, the checks that closing the main window to the tray leaves a visible tray icon with an icon set should sit with the existing close-to-tray test.

When the list form builds its view, it creates a `TabularView` and sets `ViewSize`, `Dock` and the `ProcessItem` and `LoadCompleted` handlers. It never hands over the toolbars manager, even though the form holds one in `_toolbarMgr`. The right-click menu is `mnuContextTreeview` on the toolbars manager, and the view's inner `_tabularViewBase` already has a `ToolbarManager` it uses for that menu. Nothing fills it in for these lists, so `mnuContextTreeview` is probably never dropped down for them. That means MenuMgr never builds the menu for this tree.

One fix would be to reach into the view's internals from the form, or to wire a mouse handler on the form that opens the menu itself. I'd rather give `TabularView` a public `ToolbarManager` property that only forwards get and set to `_tabularViewBase.ToolbarManager`. The inner view keeps its encapsulation, and the right-click behaviour stays with the code that already owns it. The form then sets `_tabularView.ToolbarManager = _toolbarMgr` right after `ViewSize`, before docking and hooking events, so the manager is in place before any user input. I still need to check how the inner view behaves when `_toolbarMgr` is null, for a list form opened without the main window's manager. It should probably just skip the menu rather than throw.

The new test opens the main window and a search list containing one contact. It raises a right mouse-up on `list.TabularVirtualTree` through `Control.OnMouseUp`, which is what the tree gets on a real right click, then closes the menus so nothing is left open. The meaningful assertion is that `main.menuMgr.ActiveTreeViewOld` is that same tree. That pins down both that the menu dropped down and that MenuMgr built it for the right tree, not some other view.

I'm also tidying this test class. `ClosingToTheTrayShowsTheAppsIcon` repeats what the close-to-tray test already sets up. Its two assertions, `NotifyIcon1.Visible` and a non-null `NotifyIcon1.Icon`, move into that test right after the disposed, visible and logged-in check, and the separate test goes away. I'm also taking `AListsNewAsksForTheActivityItsHandlersSchedule` out of this class.